The edge-creation input mode no longer builds against the current graph model and canvas API. Its port type, state-machine accessor, hit-test call, bend-clearing helper and default edge-style lookup have all been renamed or reshaped in the library it depends on. The mode needs to compile again and behave exactly as before. That means the same begin and end hit checks, the same preview ports, the same bend handling when an edge is finished, and the same fallback edge style. Users should see no difference in how dragging out a new edge works.

Today the mode checks whether a gesture begins or ends in the right place by calling IsHit on the begin and end hit testables with LastPrimaryLocation and a radius from GetHitTestRadius. It builds preview and measuring ports as SimplePort. It switches to the dragging state through StateMachine.CurrentState. Before adding the dragged bends to a finished edge it calls GraphExtensions.ClearBends. When there is no graph to copy defaults from, it gets the fallback edge style from ServiceLocator's edge-style factory. SetSourcePortOwner casts the dummy edge's source port to SimplePort so it can retarget its owner and location parameter. None of these names match the library any more, so the mode fails to build.

I will follow the library's renames rather than add local shims. IsHit now takes the canvas context instead of a radius, so I pass Canvas.Context. That is probably where the hit testable gets its tolerance now. Both call sites are already guarded by a Canvas null check, so the context can be reached safely there. The port class becomes Port, and the state-machine property becomes Machine. The bend helper becomes RemoveAllBends. The comment still holds: bends are cleared so default bends from edge creation don't mix with the dragged ones. The style fallback now goes through ServiceRegistry.GetInstance().ar(). The name ar is unclear, so I still need to confirm that it returns the edge-style factory and that invoking it yields a fresh style.

The cast in SetSourcePortOwner must match the type the dummy edge is built with. The preview construction code elsewhere is switching its source and target ports to Port as well, so the cast stays valid. If any path still creates the old type, the cast would throw at runtime. The same rename has to land in the snapping code and the target-owner retargeting. Other parts of the mode are also being renamed: the feedback kind enum, the cancel handler, and the event-args factory.

Tests should confirm several things. A drag from a node that ends off the node creates an edge that carries only the dragged bends. Begin and end hit tests still accept and reject the same points. Retargeting the source port raises no cast error. When no graph defaults exist, a usable default style still comes back.